When a player passes the last mission of a map, the game should store that mission's score and leave the map's points open to play. It should not advance progress past the end of the map or log errors. Players replaying or finishing a map must not lose access to its points.

On a successful commit reply (6402), the mission score window probably records the score and then moves the player's highest active point forward. For the final point of a map there is no following point in that map. The advance likely lands on an id that is missing or belongs to the next map, and it may throw along the way. I still need to trace the commit handler and the map point tables to confirm which of these happens. Rather than special-casing the score window, I want the advance to happen only when a next point exists in the same map, and otherwise to leave nMaxActivePoint where it is.

The test should boot the game with a dress equipped and mPoint set to 3. It should reply to 6402 with a power value and empty gift and prize lists, then commit the mission. After that it should assert three things: FindMapMissionStatus(3) holds a score of 9000, nMaxActivePoint stays at 3, and no errors were logged.